NewTraceable currently reaches the app controller through the fully qualified Belsadex.Bravetor.Core.GUI.AppController. That name no longer holds, because the app controller now lives in the global namespace. The tracing activity needs to keep compiling and keep working as before: it reads the current activity, registers and unregisters its back handler, and exits the game through the app-wide controller.

NewTraceable uses the app controller in four places, all through the fully qualified name Belsadex.Bravetor.Core.GUI.AppController. In Start it casts CurrentActivity from GetInstance() to ActivityTraceable and calls AddBack(this.Exit). In Exit it calls RemoveBack(this.Exit) and then GetInstance().ExitGame(true). The AppController class is now declared at global scope as a MonoBehaviour singleton. It provides GetInstance(), static AddBack/RemoveBack over a back-handler stack, and an Escape key that runs the last handler added. Once that class is there, the old qualified path probably fails to resolve.

I can either put a namespace alias or using directive at the top of the file, or replace the qualified references with the plain name AppController. A using directive would not help because the namespace is gone. So I use the plain name, which resolves to the global class. The file seems to already reference other types such as ResourcesMgr and LetterRecognitionController without qualification. Behaviour should stay the same: one handler is pushed in Start and the same delegate is removed in Exit.

Other files may still use the old qualified name and need a search. A test should check that the scene compiles, that Escape during tracing calls Exit, and that Exit removes its handler so it does not fire again.